The touch and camera scripts use throwaway local names that make the throw and aim math hard to follow. In the networked touch handler, the camera's Euler angles are held in a variable called angle1, and the arrow's two rotations are called rotation1 and rotation2. The online touch handler uses rot and rot2 for the same pair. The camera script keeps the long-press result and the swipe vector in v and g. Rename these so each says what it holds, for easier reading and review. Behaviour must stay exactly the same.

In NetWorkTouch, a local angle1 gets cam.transform.eulerAngles in two places. The first is in the aiming block, where its y component rotates the throw direction about Vector3.up. Later the negated yaw turns the flattened helpLine back into the view's frame. The second is in the throw code, which rotates the scaled swipe by the camera yaw before AddForce. Further down, the arrow's rotation is rotation2 * rotation1. The first factor is built from cam.transform.eulerAngles.y about up. The second is built from angle about forward, and a comment already calls these pitch and yaw. None of the names carry that meaning.

The fix is renaming only. I'll use cameraAngles for angle1, since it holds the whole Euler vector and not just one angle, and pitch and yaw for the two quaternions. I considered storing only the yaw float, because only .y is ever read. I decided against it for now. The point is a no-risk rename, and keeping the Vector3 leaves the expressions unchanged. Each angle1 declaration sits in its own scope, so both become cameraAngles independently. The helpLine use must pick up the name from the first block.

The multiplication order matters. yaw * pitch has to keep applying the pitch about forward first and then the yaw. Swapping the factors during the rename would change how the arrow looks. The same pattern appears in OnlineTouch as rot2 * rot, and I'll give it the same pitch and yaw names so the two handlers read alike. In CameraMovement, v becomes pressPosition because it feeds ScreenPointToRay. g becomes swipe, and it drives the tan(x/1000)*100 yaw step. Nothing else probably references these locals, but I'll let the compiler confirm that.

There is no new behaviour to test. A useful check is that the arrow rotation, the throw force direction and the camera yaw step produce the same values for a fixed camera yaw, angle and swipe as they did before the rename.